The game has no shared way to create strangers: people who are not yet part of the life, such as a blind-date match from the matchmaking corner, a new acquaintance, or a child at the orphanage. Each feature would otherwise roll names, ages, looks, personality, job, pet and outfit on its own. Names could then repeat people already in the life or strangers met earlier in the year. Marriage-age rules (22 for men, 20 for women) would end up scattered. I want one set of helpers that builds such strangers, applies the marriage-age rule, gives wealth and love-state wording, and shows their models in UI images.

This helper class already does the world-random work. GetRandomBox builds a List<bool> of count flags, with the first trueCount set, then shuffles it with IFixedRandom in a Fisher–Yates pass. The stranger features are mostly fixed-size index work, so I'll have GetRandomBox return a bool[]. The shuffle is unchanged apart from using Length instead of Count. Existing callers that use List members, such as Count, will need a look and an update.

The main need is a single place to make strangers. The data side is being added elsewhere: a StrangerData that holds ranges, personality, job, salary, love state, avatar and clothes; an AdoptChildData; and an InitPlayer on LifePlayer that builds a person from a StrangerData. What is missing is the code that fills one in. GetSpecificStrangerData takes age, gender, like percent, personality and looks, plus optional switches for a pet, a job, a template outfit, last-name rules and bookkeeping. It returns a SpecificStrangerData with a new GUID and a FamilyCondition from the fixed random. I'm keeping it as a static helper beside GetRandomBox and not putting it on StrangerData. It needs the name, stranger and pet databases, and the life's trigger-behaviour storage, and the dialog extensions and panels can all reach it from here.

Naming needs the most care. I draw first and last names until the full name is neither in the list of strangers met this year nor the name of an existing player. I cap this at 20 tries so a small name table cannot spin forever. The rule about differing from relatedPlayer's last name applies only when no lastName was passed in, because a forced surname that equals the relative's would otherwise loop. The met list lives in trigger-behaviour user data under a private key. I treat a missing entry as an empty list, and I only append when insertToDatabase is true, so previews don't use up names. Whether that list is cleared each year, as the key's name suggests, still needs checking.

Several other values need handling. Looks are clamped to 0–100 and used as both ends of the range, and age is fixed the same way. Anyone under 18 is Child in love state and everyone else is Single. The life stage used for rolling the avatar splits at 3, 12, 36 and 60. A job comes from the stranger database's job table, with the salary drawn from its range. A pet gets a species, breed, name and an age from 1 to 10.

GetBlindDataNpcData builds on this. With age 0, it takes the player's age plus or minus 3, but never below the marriage limit for the date's gender. It asks AlgorithmHelper for a like percent under the matchmaking activity and always gives a job. Its age floor depends on GetLimitMarrigeAge. The small helpers for wording, the region and city level, and model loading into a RawImage all use the existing localisation and ModelFactory. The ModelFactory methods GetStrangerUIModel and GetAdoptUIModel must exist alongside this. GetRegionAndCityLv ignores its self argument and always reads the self player, which is what its summary says. I also need the LifeCity namespace for the region and city enums.

Tests should check the following. GetRandomBox returns exactly count flags, with min(count, trueCount) of them true. Marriage limits are 21 too young and 22 fine for men, and 19 too young and 20 fine for women. Generated strangers avoid met and existing names when possible. A forced lastName is kept. Looks outside 0–100 are clamped. Blind-date ages never fall below the limit. With insertToDatabase set to false, the met list stays unchanged.